The boss rush result screen should finish by showing the local ranking: each entry's place as text such as "1st" and its kill count, with a highlight bar sitting on the player's own row. Today the screen test covers only the reward popup and the GP total, so nothing checks this ranking list. The list needs to be built when the result animation ends, and a test should fix that behaviour so later changes cannot silently break it.

HellResultScript's setup finds its children by path under the HellResult root, such as back1/Text_Score and Bar_Upper/UI_result_exp. For the ranking it will now also look up back1/TextRank and, under that, BarRankPrivate. So the test's Tree call has to create "back1/TextRank/BarRankPrivate", or the setup's FindChild returns null and fails before Engine.Step gets anywhere. The rank and kill rows are probably spawned from prefab fields, m_objTextPrivateRank and m_objTextPrivateKilled. I give those as small objects from a PrefabHolder tree, not real assets, because the test only needs something it can clone and read back. I keep a handle to the bar transform before stepping, so I can still check it after the rows are built.

Sending "StartPass" runs the animation's ending straight away, so the test does not wait for timers. After it, the first child of TextRank should carry a TextMesh reading "1st". I think the bar gets parented to the player's row, and the player is first here, so the bar's new parent should be an ExText row. Its _text should be "0 " followed by Language.Get("resulthell_killed"), because this run kills nothing. Getting that string from Language, not hardcoding it, keeps the test independent of the current translation. The existing reward and Gp asserts stay as they are.